The deformation part of the unit class is crowded. Its per-mesh, per-part and per-operation data types (the skinned/rigid mesh record, the per-rigidbody tissue record and the queued deform operation) are declared inline between the methods that use them. This makes the logic hard to follow and scatters the unit's state across files. I want these type declarations moved out of the deformation code so that the file holds only behaviour. The types should keep their names, nesting, members, comments and accessibility, so that nothing else in the mod needs to change and deformation behaves exactly as before.

Right now the deformation partial of OverhaulUnit declares three nested types inline. DMesh is private sealed. It holds the SkinnedMeshRenderer or MeshFilter, the original and copied Mesh, bones, bind and refresh matrices, copied BoneWeights, the base, accumulated and work vertex arrays, lazily built per-submesh triangle lists, the byRig map, the owner and the size. DRig is private sealed and carries the collider array, the thick value with its doc comment about clamping, used, lastDent, crushK and the opened/bent flags. DOp is internal sealed and describes a single operation: kind 0–4, rig, points c/d/e, r, w, thick, depth, a and b. The surrounding methods such as DfEnsure, DfRig and the thickness helper sit next to these declarations, so the logic is broken up by data definitions.

What's needed is a structural cleanup. The unit's state is being gathered into a separate partial, as other files start doing for fields. These nested types belong with that state and not in the middle of the deformation code. I'll delete the three declarations here and declare them again, unchanged, elsewhere inside the partial OverhaulUnit. I won't promote them to namespace-level classes, although that would also remove them from this file. Keeping them nested means every existing reference still resolves the same way: DRig as the return type of DfRig, DMesh in dfMeshes, and probably OverhaulUnit.DOp from outside. Because DOp is internal and not private, other classes may well name it through OverhaulUnit, and promoting it would break those references. Private DMesh and DRig have to stay nested, or their accessibility has to change, and I don't want that.

The main risk is drift during the move. Any changed field type, a dropped member, a modifier changed from private to internal or back, or a lost comment (the thick documentation, the kind encoding for DOp) would quietly change meaning or visibility. I'll copy the bodies verbatim. I also need to check that the destination file has the usings these types depend on: System.Collections.Generic for List and Dictionary, and UnityEngine for Mesh, Matrix4x4 and BoneWeight. I also need to make sure nothing ends up declared twice across the partials.

To verify, the project must compile with no new errors. Every use of DMesh, DRig and DOp in the deformation code and any outside references should bind to the moved types. Deformation output (dents, clefts, crushes, bends and holes) should match what it was before, since no logic changes.